The bevel mesh's reported net face width (F') ignores the pinion's face width offset. The mesh's own net face width, which the rating uses, returns a cone distance rather than a face length. Both should give the face common to both members, and agree.

Today the F' override (TQL) computes its own overlap. It works out each member's outer cone distance from its pitch diameter and pitch angle (JEL over twice the sine of GQL). It then takes the smaller outer end minus the larger inner end, where the inner end is outer distance minus face width (JRV). A bevel pair's pitch cones share an apex, so those two outer distances come out equal. The result is therefore simply the smaller face width, and the pinion's face width offset is never considered. The mesh's NetFacewidth does apply the offset, but it applies it to the members' OuterConeDistance values, so it returns something like 140 mm instead of a face length.

I'll make NetFacewidth apply the offset to the members' FaceWidth values. A positive offset comes off the pinion and a negative one goes onto the wheel. TQL then returns NetFacewidth instead of keeping a second geometric calculation that can drift from what the rating uses. For hypoid meshes, the pinion's face width reads the dimension sheet, so NetFacewidth still throws the "Gleason CAGE link" error when that sheet is empty. F' probably now shares that behaviour, and the existing hypoid test's comment needs to say face width rather than outer pitch diameter. A test should use 20 mm faces with a 3 mm offset and expect 17 mm from both NetFacewidth and TQL.